The NetSuite data adaptor no longer builds against the shared data and mapping contracts. The data type values it checks (domain member, enumeration item, numeric item) and the entity mapping identifier have been renamed in the shared enums. Some helper and model namespaces it imports are no longer needed. The adaptor should compile again and behave exactly as before. DPM enumeration and domain figures must still store and validate the raw value and show the label. Blank numeric results outside DPM documents must still become "0". Entity mapping lookups must still resolve the same mapped item.

The adaptor branches on the figure's DataType in three places. When it records the last read value, DPM documents with domain-member or enumeration-item figures store DataAdaptorFetchedEnumValue, and every other case stores DataAdaptorFetchedValue. When it validates, those same two types pass the raw DataAdaptorFetchedValue to ValidationService.ValidateValue, while other types pass the culture-formatted text. When it reads a value, a blank result outside a DPM document on a numeric-item figure becomes "0", and DPM enumeration and domain figures are matched against the enumeration members. GetMappedEntityItem also asks GetMappedItem for the entity mapping identifier. All of these still use the old enum member names: DomainMemberType, EnumerationItemType, NumericItemType and MappingIdentifierType.Entity. They no longer match the shared enums.

The fix is a rename. Domain member becomes DataType.QName, enumeration item becomes DataType.Enumeration, numeric item becomes DataType.Numeric, and the entity mapping becomes MappingIdentifierType.EntityIdentifier. The shared base class and the sibling row and view-model code move to the same Enumeration/QName pair, so this file should use that pair too and not a local alias or cast. A translation layer would hide the mismatch rather than settle it. The sibling code also picks up the renamed DataAdaptorStatus values (Unvalidated, Pass, Fail), and the row's entity lookup now passes MappingIdentifierType.EntityIdentifier to NetSuiteHelper.GetMappedItem. My change to GetMappedEntityItem here has the two paths resolving the same kind of mapped item, where before the row asked for MappingIdentifierType.Task and this file for MappingIdentifierType.Entity. I also drop the usings for DataAdaptors.Common.Helpers, Services.Common.Helpers and TaxonomyData.Model. Nothing in this file should need them any more, though the compiler will confirm that.

The mapping is the one edge that needs care. Swapping domain and enumeration onto the wrong new names would not matter much here, because both sides of each OR travel together. Numeric is different. The comment on the zero rule talks about monetary figures, and a sibling file used to check a separate Monetary member. I need to confirm that DataType.Numeric really covers the monetary figures the old NumericItemType did. If it doesn't, blank monetary fetches would stop defaulting to "0" and would start failing validation. The DPM branch still relies on GetEnumMember returning null on no match, read through ?., and that stays the same.

Beyond this file, every other reference to the old member names across the adaptors still needs a look. So does any place that persisted or compared DataAdaptorStatus by its old names. The sibling IsDpmEnum check used to test Enum and Integer and now tests Enumeration and QName. That is a different set than before, and it is worth a deliberate look rather than assuming the two meanings line up.

Tests should pin down four things. For a DPM document, an Enumeration figure and a QName figure both store the enum value as the last read value, and both are validated on the raw value. A non-DPM numeric figure with a blank fetch ends up as "0" and passes, including a monetary figure. A non-DPM enumeration figure stores the raw value. GetMappedEntityItem resolves through the EntityIdentifier mapping and fills the mapped entity value.